When a project is saved and the data model file cannot be written, for example because another program holds it open, the app still reports the save as successful and deletes the data's backup. The user loses the last good data file without being told. A data-side failure should count as a failed save, just as a scene failure does: no success report, and the backup kept.

Right now SceneSaverService moves both existing files to ".bak" copies before writing. Its completion handler for the data task ignores the result, and OnSavingEnd decides success only from m_xrSceneSucceeded. So if the data write fails, SceneSaved still fires and the backups are deleted. I will record the data task's result the same way as the scene's: set a data-succeeded flag from whether the status is COMPLETED. OnSavingEnd then treats a failure on either side as a failed save, which keeps the backups, warns, unlocks and does not raise SceneSaved. The flag has to start as true on each save. When the data model is skipped, its completion never arrives, and a stale false from an earlier save must not fail the new one. The class summary and the OnSavingEnd comment need updating to say that both results count.

The test reproduces the situation. It opens a project and starts SaveScene. It waits until "DataPath.bak" exists, which means the file has been moved aside and the data model has not yet written it. Then it holds DataPath with an exclusive CreateNew stream and pumps frames until the app unlocks or the backup disappears. It should then find that the backup still has the original bytes and that SceneSaved never fired.